The daily inbound-task counts overlap. Each day's window includes both its starting midnight and the next midnight, so an inbound task created exactly at midnight is counted in two adjacent days. Each task should count in exactly one day, the one whose label it falls under.

The loop walks back one day at a time. It queries inbound tasks with CreateDate greater than or equal to date and less than or equal to dateTody, then sets dateTody to date for the next iteration. Because the lower bound of one window becomes the upper bound of the next, and both comparisons are inclusive, a timestamp exactly at midnight matches twice. The cleanest fix is to make the windows half-open by turning the upper comparison into a strict less-than. That gives each day the range from its own midnight up to the next midnight, not including it. This matches the "MM-dd" label taken from date, the window's start. I'd rather not shift the lower bound to strictly greater, because that would move a midnight task into the earlier day and away from its label.

The comments describing the window and the label example need rewording so they no longer promise an inclusive end. A test should seed an inbound task at exactly 00:00 on some day inside the range. It should appear once in the series, under that day's label, and the total across days should equal the number of seeded tasks.